Opening a map file builds whatever object types the file names, not only map types. A file that holds some other serialized content therefore gets constructed before anything notices. Loading should accept only this library's own map types and fail cleanly otherwise. Separately, the numeric file version should agree with "1.04".

Right now the load path in axMapFile opens the file and hands it to a plain BinaryFormatter. It casts the result to axMap only after deserialization finishes. By then every type named in the stream has already been resolved and instantiated, and the cast is the first check. The fix belongs at type resolution: a SerializationBinder attached to the formatter. A check after Deserialize returns comes too late. The binder looks each requested type name up in the assembly that defines axMap and ignores the recorded assembly name. An unknown type raises SerializationException. One edge case needs a look: if the saved map graph relies on framework types such as ArrayList or Hashtable, the binder will reject them too.

While here, I'm changing m_nFileVersion from 100 to 104 so it matches m_strFileVersion "1.04". Whatever reads that number probably needs checking against older files. The load path's existing error handling probably wraps the failure in axMapException, which also needs a look. The test should write an ArrayList with BinaryFormatter, load it, and expect axMapException with an inner SerializationException.